Clients loaded from the client repository do not require PKCE today, so the authorization code flow accepts requests with no code challenge and redeems codes with no code verifier. We want every such client, including the Swagger client, to require a proof key. An authorize request without a challenge should fail with the usual error page, which shows no description. The sign-in tests should follow the flow that clients now use. They should also check that sign-in refuses, with no context found, when the return URL points at another endpoint, at another host, or is missing.

The repository that builds client configurations sets RequirePkce to false on every client it adds. I am switching that to true. The sign-in tests drive the whole flow against the test server. They hit the authorize endpoint with only client_id, redirect_uri, response_type, scope and state, follow the login, and post to the token endpoint with grant_type, client_id, code and redirect_uri. Once the flag is on, the authorize step probably fails straight away because there is no code challenge. Even if it got past that, the token exchange would be refused for lack of a verifier. So the tests have to send a proof key from start to finish.

For the pair I am using the example from RFC 7636 as two constants: a verifier and its S256 challenge. I could compute the challenge at runtime with SHA-256 and base64url. That would add encoding code to the test, and the test could then agree with itself while both sides are wrong. A published pair is known to be correct and keeps the Authorize constant a plain string. The authorize query gains code_challenge_method=S256 and the challenge, and the token post gains code_verifier.

The error test checks that the error endpoint returns the error code and client id but only a generic description. It currently covers an unknown client and a redirect URI that is not registered, and both expect unauthorized_client. I am adding the expected error as a parameter and a third case: the real client and its real redirect URI with no challenge. I expect invalid_request there. This pins the new requirement from the outside and confirms that this error also comes back without its description. That case builds its own authorize URL rather than using the Authorize constant, which now carries a challenge, so I need to check that this construction really leaves the challenge out.

The refusal test for login used a boolean that rewrote the callback path to endsession. Because the return URL now holds the challenge in its query, I keep the query and swap only the address in front of it. I pass that address as a parameter. This lets one theory cover the endsession path on the same host and the callback path on another host, both expecting 200 with NO_CONTEXT_FOUND. Passing null sends no return URL at all. I still need to look at how the login helper serialises a null return URL, to be sure the request really goes out without one and does not fail for some other reason. The wrong-password and blocked-user rows keep their 401 codes and now use the real callback address as a constant.

One edge case is the substring at the index of '?'. It depends on AuthorizeAsync returning a return URL with a query. That holds for the authorize callback, since it always carries the original parameters. If it ever stopped holding, IndexOf would return -1 and the test would throw instead of quietly testing the wrong thing, which is acceptable.

Other clients in the repository get the same flag, so any real client that does not send a challenge will now be turned away. The Swagger UI client probably needs its PKCE option turned on where it is configured, and that still needs a look. In the tests, the happy path must still return tokens with the verifier, and the missing-challenge case must fail with invalid_request.